The Nine-Tails Chakra Mode tuning numbers are hard-coded across the Kyuubi mode setup: gauge size, entry threshold, drain rate, gain per hit and per kill, the exhaustion lockout, the leftover-seal reach and rate, the chakra-arms burst, the move speed bonus, and the mode skills' cooldowns and charges. The skill descriptions repeat several of these as separate literals, with comments warning that they must be kept in step by hand. Any balance tweak can quietly leave a tooltip wrong. I want each Kyuubi number defined once, next to the existing KyuubiStaticValues entries, so gameplay and text cannot drift apart. In-game behaviour must not change.

Right now the Kyuubi content setup puts every tuning figure inline. The form is built with a gauge max of 100, an entry threshold of 25 and a drain of 5 per second. Running dry while alive applies the exhausted buff for 5 seconds. Turning back turns what is left into seal stacks at a rate of `left * 100f / 20f`. Those stacks reach enemies within 25 units plus their radius and last 8 seconds each. The arms burst is a 7-unit blast with a damage coefficient of 3, a force of 1600 and an effect scale of 7. Gauge gain is 0.3 per proc while transformed. Otherwise an Arrival hit gives a flat 3, a Senko hit gives 2, and anything else gives 0.5 per proc. Kills give 25 for champions or bosses, 10 for elites and 3 for the rest, and a null victim falls through to 3. The move speed bonus is 0.15. The Rasengan, Hiraishin and Clone cooldowns are 4, 2.5 and 9, and Hiraishin holds 3 stocks.

The underlying problem is duplication. The language strings print the same 25m radius, the 5s lockout, the 7m burst and "3 charges" as their own literals, and the comments there admit they have to be synced by hand. KyuubiStaticValues already exists and already feeds the combo damage in the Taijutsu description. The clean fix is to move these figures into that class and read them from both places. I could add a local const block at the top of this file, but then the language file could not share it without reaching into this class. Keeping all Kyuubi numbers in one static class also mirrors what the base kit is doing with MinatoStaticValues for its cooldowns and kunai settings.

A few details need care. The seal duration for leftover stacks should be the ordinary seal duration, not a Kyuubi-specific one. A Kyuubi seal is the same mark buff, so I will read `MinatoStaticValues.sealDuration`. I still need to confirm that it is 8 so nothing changes. The burst effect scale should come from the same value as the blast radius so the visual keeps matching the hit area. `kunaiCharges` must be an int because `baseMaxStock` is an int. The leftover divisor becomes a named percent. It must never be zero, or the stack count becomes meaningless. I am leaving the upward bonus force of 400 and the shake parameters as literals. No text mentions them, so they are not part of the drift problem.

While editing the skill creation, I will assign `hiraishin` straight to the class field, the way `clone` is assigned. The local variable followed by a separate store to `KyuubiContent.hiraishin` adds nothing.

Other files have to follow. The language strings should read the new values for the seal radius, the exhaustion duration, the dive, the Rasengan and Hiraishin figures, and probably the arrival burst damage and radius. Their "keep in step by hand" comments then go away. I also need to add the new fields to KyuubiStaticValues with exactly the current numbers. The comment above the gauge setup still spells out 100, 25 and 5 and the 20-second duration. That is accurate for the defaults, but it will go stale if the values are retuned.

For checking, the important property is that nothing moves. The form gets the same gauge max, threshold and drain. Exhaustion still lasts 5 seconds. A full gauge still converts to the same seal count over the same reach. The arms burst hits for the same damage and radius. Gain per hit and per kill is the same, and so are the cooldowns and charges. The rendered descriptions should print the same numbers as before. Changing one constant should then change both the behaviour and its tooltip.